The cognition synergy logic nodes, starting with "Set Default Synergy Action", still derive from the old EvdaZoLogic base. They reach the interface manager through a doubled LogicManager.LogicManager path. They should sit on the current PosScriptLogic base and get the interface manager the way that base expects, so they build and behave like the other logic nodes.

EvdaZoCognition_Synergy_SetDefaultAction derives from EvdaZoLogic. In In() it fetches the interface manager through LogicManager.LogicManager.InterfaceManager, casts it to IRueInterfaceManager, and logs a warning if the cast gives null. I want the class to derive from PosScriptLogic. Inside that base, the name LogicManager probably already resolves to what the class needs, so the access becomes LogicManager.InterfaceManager. This needs checking against PosScriptLogic before I rely on it. The null check, the warning text and the Triggered event stay as they are. Only the base class and that one member path change.

I could keep an adapter on the EvdaZoLogic side instead. But the other cognition nodes (SetErrorAction, SetAction, IsDone, IsActive, SetRegression, SetProjection, RemoveDefaultAction, TagItem, ToggleTag) are moving to the same base with the same access. A partial move would leave two patterns in place.

In the menu bar, the first CognitionMode comparison changes from Melnoro.Gameplay to Melnoro.Ui.Rue. Any other file that still names that enum the old way needs a look. A test should check that In() still warns, and still gives a null manager, when no IRueInterfaceManager is registered.